The add-in reads some of its settings from a registry application name ("PRIBEVO Outlook AddIn") that the settings dialog and login screen do not write to ("MIRES Outlook AddIn"). As a result, the custom-icon choice, the settings-button visibility and the document types that users save are ignored. Signing in also does nothing: settings are not loaded and the login screen never appears, even when it is configured to. Both need to work so the add-in uses what the user configured.

Today Connect calls GetSetting under "PRIBEVO Outlook AddIn" for GetCustomIcons, ShowSettingsButton, DocumentType and DocumentTypeDV. frmProperties and frmLogin read and write everything under "MIRES Outlook AddIn". So whatever the user saves never reaches Connect, and Connect keeps falling back to its defaults: "True", "True", "DD" and "". The fix is to use the same application name everywhere. I am not adding a fallback to the old name. The tests also clear "MIRES Outlook AddIn" before each run, which fits treating that name as the only store. The rest of the file still needs a look for any other PRIBEVO reads.

signIn is currently empty. It should call DoRISSettings.loadSettings(False, False). Then, only when DoRISSettings.showLoginScreen is exactly the text "True", it should show the login screen and keep its answer in DoRISSettings.loginRegistered. frmLogin's ret is True after OK and False after Cancel, so Cancel leaves loginRegistered False. When the setting is anything other than "True", loginRegistered is left untouched. I still need to check that loadSettings and showLoginScreen exist with those signatures. Tests should cover three things. A value saved under the MIRES name should change the button visibility and document type. A Word start with cleared settings should show no messages and should put the expected five captions on the Standard bar. With ShowLoginScreen set to "True", the login form should open at sign-in and not open otherwise.